The Excel report exports in this project no longer build cleanly against the Excel interop library we reference. Several places refer to enumeration members that the library does not resolve, or resolves with the wrong meaning. In this report, the bordered header row and the bordered data block both depend on these values. As a result, the project either fails to compile or produces sheets whose cell borders are missing or wrong. I want the reports to compile again and print with solid continuous borders around and inside the header and data ranges, exactly as the layout intends.

Right now this report writes a header row across columns 1 to 5 at row iR. It bolds and centres that row and puts lines on its inside verticals and all four outer edges. Later it takes the data block from iRfs down to iR over the same five columns, centres it, and sets inside vertical, inside horizontal and all four edge borders. Every one of those border assignments sets LineStyle to Excel.Constants.xlContinuous. That general-purpose Constants enumeration is the part I distrust. LineStyle is the property that expects a line-style value, and the interop library has a dedicated enumeration for it, XlLineStyle, whose xlContinuous member is the documented value for a solid line. Pulling the value from Constants either fails to resolve against the interop version we build with, or probably passes a number Excel does not read as "continuous". Either way the borders are not what the layout asks for.

The fix is to take the value from Excel.XlLineStyle.xlContinuous at all eleven border assignments in this file. I am not changing which borders are set, the ranges they apply to, or the alignment and bold settings around them. I considered setting the whole range at once through the Borders collection rather than per edge. That would change behaviour, though, for example by adding diagonals or dropping the distinction between the header range and the data range, and it is not what is being asked. Keeping one assignment per edge keeps the output identical except for the value itself.

This is not isolated to this file. The same interop mismatch shows up elsewhere. Another report sets ReadingOrder on a merged title range, and that value needs to come from Excel.Constants.xlRTL, still cast to int, rather than from the XlReadingOrder enumeration. So the rule here is not simply "never use Constants". Each member has to come from wherever the referenced library actually defines it. A shared page-setup helper also sets PaperSize to a member that does not exist, and it needs XlPaperSize.xlPaperA4. There are probably other exports with the same border pattern, so I want to search the whole project for Constants.xlContinuous and similar references rather than trust that these are the only ones.

One edge case is that LineStyle is typed as object. That means a wrong enum member can still compile whenever the member exists, and the only symptom would be odd borders at runtime. That is why I want to match the member to the property's own enumeration rather than rely on the compiler to catch mistakes. Another edge case is the data range when iRfs is 9 and iR has not moved past it. The range is then a single row, xlInsideHorizontal has nothing to draw, and I should confirm Excel tolerates that without an error.

For verification, the project must first build with no unresolved interop members. Then I want to generate this report and check several things: the header row has visible solid borders on its edges and between its columns, the data block has a full solid grid, the RTL title still reads right to left, and the page is set to A4.